The connector panel has to drive the new connector-suggestion command, where this file's short name for it may now clash with another connector-suggestion type. The panel's height also has to keep building into an integer height for the shared connector/sinter-frame tab area.

The height getter adds the tab control's height to the larger of the connector table's and the sinter frame table's absolute heights. The comment explains why: both tabs share one area, so switching tabs never needs a resize. Math.Max is added straight to the int result. GetTableAbsoluteHeight probably now returns a floating value, so that sum no longer compiles. I cast the Math.Max result to int instead of changing result's type, because the getter returns result as an int height. The cast truncates, so a fractional height may lose up to one pixel. I think that is acceptable, but it still needs a look if clipping appears.

This panel is going to refer to the new command class in fmHyperDent.Commands. Sylenix.Dental also has a SuggestConnectors type, so the short name is probably ambiguous or could bind to the wrong type. I add a using alias so SuggestConnectors always means the command. That is clearer than writing the full name at every use. A test should check that the panel's height is unchanged when switching between the connector and sinter frame tabs, and that it matches the taller table.